The Huxley domain token helpers, and the code that builds the connection's claims principal, quietly absorb missing input: null or blank version strings, null usernames and product versions, null role lists. This hides upstream mistakes. Callers are expected to always supply these values, so the helpers should be trimmed back to plain lookups that fail at the point of misuse instead of masking it.

Right now `GetTokenByProductVersion` checks `string.IsNullOrWhiteSpace` before calling `Version.TryParse` on the trimmed string. `GetVersionStringByToken` and `InstallerProductGuids` both go through a private `GetDetails` helper, which uses `TryGetValue` and throws `ArgumentOutOfRangeException` for an unknown token. I want to drop the blank check, delete `GetDetails`, and index `Tokens[token]` directly. The claims builder gets the same treatment: no `??` fallbacks on the username or product version, and no empty substitute for `roles`. I am choosing this over keeping the wrapper because the dictionary indexer already reports a missing key.

The edge cases shift, and I have to keep them straight. A whitespace-only version still trims to an empty string, fails `TryParse` and returns null. A null version now throws `NullReferenceException` from `Trim()` instead of returning null. An unknown token now throws `KeyNotFoundException` rather than `ArgumentOutOfRangeException`. The callers of these helpers and of the claims builder probably need a look to confirm they never pass null or catch the old exception type. Tests should pin down three things: the whitespace case still returns null, known tokens still return their version string and installer GUIDs, and the new exception types for null and unknown input.